Some model files in the Wellario.EMS.Models.INM namespace carry a long list of using directives. These point at business-layer, form, assist and adapter namespaces that a model project should not depend on. Pare each file back to the namespaces it really needs, so the models build without pulling in the BLL, Assist and Adapter layers.

This model file sits in Wellario.EMS.Models.INM, but its using block pulls in Dalsalia.Utils, Dalsalia.Core, Dalsalia.GTAuthorization and a whole set of Wellario.EMS.BLL, BLL.Forms, Assist, Assist.ItemAccControls (including WFTree) and Adapter.Models namespaces. A plain data model should not reference the business-logic or UI-assist layers. Those directives are probably leftovers that tie the model assembly to projects it has no real use for. I plan to keep System.Data.SqlClient, Dalsalia.Data, Dalsalia.Data.Attributes, Dalsalia.GTCore, Dalsalia.GTException and Wellario.EMS.Models, and drop the rest. A sibling file gets the identical trim.

The risk is that a type in the class body still resolves through one of the dropped namespaces. If so, the build fails, and I either move that type or qualify it rather than bring the dependency back. The check is that the models project compiles on its own, without references to BLL, Assist or Adapter. The new tests that use Wellario.EMS.Models.INM should still build against it.